Three bugs in the quiz. First, a round never asks every question in the file. The counter shows one fewer than the real total (three when the file has four). One question is never drawn. Sometimes another one is left out too. Second, after a player goes into a subject's levels and back more than once, pressing "Volver a niveles" builds the level list more than once per click. Third, with no server, iOS builds look for the local menu and game data in the wrong StreamingAssets folder. We want full rounds, one rebuild per back click, and working offline iOS loading.

The round setup in GameController sets largo to questionPool.Length - 1 and writes it into questionTotal. So the total label is one short: the test file has four questions but shows "3". GetListaRandom draws with Random.Range(1, questionPool.Length). With the int overload the upper bound is exclusive and the lower bound is 1, so index 0 is never picked. When a draw repeats, the retry loop runs at most questionPool.Length extra draws. If it runs out without hitting a free index, that slot stays empty and the round comes up short. So the rounds are missing the first question for certain, and now and then another one as well.

For the fix, largo becomes questionPool.Length and both draws use Random.Range(0, questionPool.Length). The bounded retry becomes a while loop that keeps drawing until questList.Count reaches questionPool.Length. I considered building the list and shuffling it, which would be cleaner. But the doc comment describes the Contains-check approach, and the smallest change that guarantees completeness is to remove the cap on retries. Once the list is full, any later outer iterations only see repeats, and the while condition is already false, so nothing extra is added. The doc comment needs a sentence saying it keeps drawing until every index is in.

The level-list issue is in iniMenuController. Each time a subject's levels are shown, a new listener is added to btBackNiv's onClick, and the old ones are never cleared. On the second visit, one click runs BackButtonNiv twice, and the level list is built twice. Clearing the listeners right before adding the new one keeps exactly one handler, and it still captures the current materia and menuData. This matters because the last visit goes to a different subject: the stale closures would point at the old subject.

For iOS, both DataController and iniMenuController append "/Raw" to Application.streamingAssetsPath. On iOS that path already ends in Raw, so the file is looked for one level too deep. I'll drop the suffix in both places and update the iniMenuController doc comment to match. The no-server theory row for IPhonePlayer should now copy the file to the StreamingAssets root.

In the tests, I'll make Click return how many objects the click created, measured before the frame runs. The navigation test then records what each "Volver a niveles" click made across the two loops and asserts that all the counts are equal. The round test expects "4" as the total. A new test plays thirty rounds, answering every question until the question display goes away, and compares the sorted asked texts with the sorted questions from GetCurrentRoundData. The comment says a faulty draw drops a question about one round in six, so thirty rounds is enough to catch it reliably while the fixed draw should always pass.